A deep copy of a mind map node leaves its child copies unlinked: they have no Parent, PreviousSibling or NextSibling. Code that walks a copied subtree by those links breaks. Copies should be linked the way nodes loaded from a file are linked.

The MindMapNode copy constructor goes through sourceNode.Items and deep-copies only the child nodes, adding each copy to Items. It never sets Parent or the sibling links on the copies, and its comment says so. A node built from XML is linked, and the tree editing code depends on those links: AddChild sets Parent and PreviousSibling, and the new RemoveNode reads NextSibling, PreviousSibling and Parent. So a copied subtree would misbehave as soon as it is edited. The comment should say copies are linked the way ReadInnerXml links them. I have not checked ReadInnerXml itself, so I should look at it to confirm the two really match.

In the loop I set the copy's Parent to this and its PreviousSibling to this.LastChild. If LastChild exists, I point that node's NextSibling at the new copy, and only then add the copy to Items. The order matters: LastChild has to be read before the add. The nested constructor call has already linked each copy's own children, so the links hold at every depth. Skipped non-node items do not affect the chain, as long as LastChild means the last child node and not just the last item. That still needs a check. A test should copy a node with several children and grandchildren and assert the Parent, PreviousSibling and NextSibling on each copy. The first child's PreviousSibling and the last child's NextSibling should both be null.